The game's internal resolution of 480×270 and the 16-pixel tile size are written as bare numbers all over the codebase. That includes the NTSC filter setup, render target creation, the HD render pass, the loading animation's centring, window placement and tile-to-pixel conversions. Changing the resolution or tile size today means hunting down every literal and hoping none are missed. Every place should take these values from one shared definition, so they stay consistent and can be changed in one spot.

In the main game class, 480 and 270 appear in several places that must agree. The NTSCify constructor gets them, and Core.CreateRenderTargets is called with them during initialization. The RenderHD call builds its Rectangle from them when Core.NTSC is on and ntscify exists. The loading GIF is centred with (480 − width)/2 and (270 − height)/2. If any of these drifts from the render target size, the NTSC pass or the HD overlay would probably be sized wrong. Across the GUI, tile math also multiplies by a bare 16, and the main-menu windows are centred against the same literal 480 and 270.

I'm replacing each of these with Core.ScreenWidth, Core.ScreenHeight and Core.TileSize, read from Core. I'm not passing values around or keeping local fields, because Core already holds global state such as NTSC and CheatsEnabled. The values must be ready before the constructor builds NTSCify and before CreateRenderTargets runs, so plain constants or early-set statics are the safe choice. That needs a look when I define them. Integer division in the centring code stays integer, so behaviour is unchanged at the current values. Literals that are not the tile size, such as lineHeight 16 or margins of 32, stay as they are, and other files still need a sweep. A test should check that the render targets, the NTSCify dimensions and the centred window positions all match these values at their current settings, and still line up if they change.